Routing an edge parallel to an existing bent edge goes wrong in two cases. When a horizontal segment of the reference edge is followed by a sloped one, the offset edge's bend does not land where the two shifted segments cross. When the reference has a bend in the middle of a straight sloped run, the parallel edge may get a spurious bend. The offset edge should bend exactly at the crossing of its shifted segments, and nowhere on a straight run.

The parallel router, eval_ba.eval_a(graph, reference, edge, offset), probably shifts each reference segment by the offset and places a bend where consecutive shifted lines meet, using the line intersection helper eval_a(eval_c2, eval_c2). That helper returns null only when both lines are horizontal or both vertical. It swaps the lines only when the second is vertical, then recovers x by dividing by the first line's x coefficient. When the first line is horizontal, that coefficient is zero, so x comes out non-finite. Two sloped lines of the same slope also slip past the null check. Reducing them leaves no y term in the second equation, and the y solve divides by zero. A collinear bend then probably yields a bogus point instead of "no intersection". So I also swap when the first line is horizontal, which keeps an x term in the first line. If the reduced second equation still has no y term, I return null because the lines are parallel.

The test needs a horizontal segment followed by a sloped one. I use nodes at (0,0) and (20,10) with a bend at (10,0), and an offset of 2. The single resulting bend must sit at distance 2 from both y = 0 and the line y = x − 10. Checking absolute values keeps the test independent of which side the router picks. A second reference edge runs from (0,0) through (10,10) to (20,20), which is straight, and the edge routed beside it must get zero bends.